The map point view sets its open, closed and locked sprites through redundant conditional expressions of the form "comparison ? true : false". This is noise that makes the state-to-visibility mapping harder to read. The code should be tidied with no change in behaviour.

Today the method activates goSpriteOpen, goSpriteClosed and goSpriteLockedSymbol by comparing mapPointState against Open, Closed and Locked. Each comparison is then wrapped in "? true : false". The equality already yields a bool, so the ternary adds nothing. I will pass the comparison straight to SetActive. The result is identical for every state: exactly one of the three sprites shows for those states, and any other state shows none, as the comment says. I am leaving the arrow and glow lines as they are. goSpriteCurrentArrows follows isCurrent, and goSpriteGlowNext uses isNext && !isCurrent, so current still wins over next.

This is part of a wider tidy-up. Elsewhere I am also dropping job-range references from the test class summaries. Nothing else needs to change here. Because behaviour is unchanged, any existing test that checks which sprite is active for each MapPointState should pass as before. If no such test exists, one should check that each state activates only its own sprite.